On U2A6 devices, the package tables for register existence and port name/mode lists (packages 292, 176, 156 and 144) are never filled, so register-existence checks and pin lookups run against empty, null tables. The U2A6 intermediate should load all four packages from the device file as soon as it is created. The file must also keep compiling now that CommonData and MapName.Input are referenced as static classes.

PortU2A6Intermediate declares RegNotExistMap and portNameModeList fields for packages 292, 176, 156 and 144, but nothing assigns them. The portNameModeList fields are readonly, so no later step can fill them, and IsRegisterExisted and anything reading the name/mode lists runs against null tables. U2A16 and U2A8 have the same gap for their own packages. I'll fix all three the same way: a public parameterless constructor that reads each package's map and list from the device file through ReadRegNotExistMap and ReadPortNameModeList, passing the package number as a string. A constructor fits because the readonly fields can only be assigned there or in their declarations, and the ObjectFactory attribute probably creates the class through a parameterless constructor anyway. Filling the tables lazily on first use would mean dropping readonly and adding null checks at every use.

CommonData and MapName.Input are now used as static classes, so this file's plain namespace usings become using static, as in the U2A6 validation class and the other families. Still to check: what the readers return when a package is missing from the device file, and whether any subclass or test creates the class another way. A test should create the U2A6 intermediate and check that all eight tables are non-null for 292, 176, 156 and 144. It should also check that IsRegisterExisted returns false for a register that the package map lists for a pin.